The scale and Y-axis drawing code still calls its fill and polygon helpers through `Drawer`, while the rest of the trend graph draws through `DrawIF`. That leaves the background fill, shaded edges, focus frame and the cyan marker triangle going through a separate path. All trend graph painting should go through the same drawing interface, so the library and its new example and tests render consistently.

In this file every paint routine fills and outlines shapes through `Drawer`. That covers `FillRectangle` for the back colour and the left and bottom edges, `FillPolygon` and `DrawPolygon` for the three-point marker, and `FillShadowedRect` for the focus rectangle. Other trend graph classes already call `DrawIF` for these operations, for example `DrawIF.DrawDotLine` and `DrawIF.RestoreState` in the mark drawing code. This file is out of step with them. I want one entry point so the example program that writes `trend.png`, and the test host built around `WaveForm` and `GraphPane`, see every primitive going through the same layer.

The fix is to retarget each call to `DrawIF` and keep the arguments as they are: the same dc, colours, rectangles, the points array and the line width of 1. Geometry, colours and the Free-mode condition for the focus frame all stay the same. I could wrap `Drawer` behind a local helper instead, but that would add another layer when `DrawIF` already exists. I still need to check that `DrawIF` provides `FillShadowedRect` and the polygon overloads with these signatures, and I should search for other remaining `Drawer` uses. A test with the `Host` class should render the pane and confirm that the axis background, its edges and the marker still come out, so nothing silently goes missing.